The one-time trigger for the mainline backhouse scene keeps the branch stick item template in a local called `dch`. The name says nothing about what the variable holds, so anyone reading the trigger has to look up where it comes from. That local is used twice: once to add the item to the player's inventory, and once to pass to the weapon-get microprogram. It should have a name that plainly says it is the branch stick. Gameplay must stay exactly the same.

`TRIGGER_ONCE_Mainline1_Backhouse` reads `Game.Items.ItemTemplates.BranchStick` into a local named `dch`. It then updates the known POIs, replacing the Backhouse entry with the Outsiders' Den, and adds `dch` to the inventory from `ocx.Input.GetItems()`. After that it sets the follow-up door trigger, plays the floater lines and the "communicator broke" banner, and then passes `dch` as the `specialargument` to `SB.RunMicroprogram("MP_WeaponGet", ...)`. The name `dch` is unclear and matches nothing nearby, which makes the weapon-get call especially hard to read, since the reader has to connect it back to the branch stick.

I will rename the local to `branchStick` in its declaration and at both uses. I considered dropping the local and reading `ItemTemplates.BranchStick` at each use. I rejected that because the same reference should go into the inventory and into the microprogram. If the property builds a fresh item on each access, two reads could produce different objects, which would be a behavioural change. Keeping one local avoids that risk.

This is a rename confined to one method body, so nothing outside it needs to change. The `Globals.Flags.Skip` guards, the microprogram arguments and the order of calls all stay as they are. The only edge case is missing a use and leaving a dangling `dch`, which the compiler would catch. There is no new behaviour to test. At most, an existing run through this trigger should still show the branch stick in the inventory and in the weapon-get screen.